The race-time row on the results screen can show "score + counter", but the total always receives score minus counter. The number added to the total should match the sign the row displays, so that the on-screen sum and the final total agree.

In TextUpdateRaceTime, the coroutine reveals the row in stages. The `add` flag decides whether the row shows a plus or a minus. At the end, though, `tempScore` is always computed as `scoreToAdd - counter` before `TotalScoreUpdate.AddScore` is called. For a caller that passes `add` as true, such as the summary that starts the row with 53, 2000, raceTime and true, the screen shows "2000 + 53" but the total gains 1947. I'll make the calculation follow the same flag as the display: add the counter when `add` is set and subtract it otherwise. That keeps one source of truth, and there is no need to hard-code a sign.

The class summary and the caller's comment, which describe a subtraction, need rewording. The tests expecting `(2000 - 53)` in the totals should expect `(2000 + 53)`, both with and without achievements. A test should also cover the `add == false` path, so the subtraction there stays pinned.